The search navigation panel still uses the old names for tag codes and item types. The media tag vocabulary has been reworked across the project: the title, URL, bitrate, duration, path, format, podcast date and multi-value artist/composer/genre codes now have new names, and the count-prompt item types have changed. As a result the panel no longer compiles against the rest of the code. Bring it in line with the new vocabulary. Column layouts, sorting, filter queries and the header count prompt should keep showing the same information as before.

Right now the panel builds its column list per content type from old TagCode members. Radio uses File, URL, Comment and Bitrate. Podcasts use PodcastCastDate, PodcastCastTime, File and Duration. Now Playing uses SourceFile, File, TagType and Duration. Everything else ends in Duration, and playlists also get a SourceFile column first. The same old names turn up in four more places. The podcast source list is sorted by TagCode.File. Episodes are pre-sorted by PodcastCastDate, descending. The filter-to-query mapping uses MultiArtist, MultiComposer, MultiGenre and AlbumTitle. The header paint routine passes ItemType.RadioStation to StringHelper.GetCountPrompt when the grouping is radio.

The reason for the work is the shared rename. TagCode members have been renamed to say plainly whether a value is a file property or a tag. The display name "File" is really the title, and "SourceFile" is really the file path. ItemType has also been narrowed. The thumb browser now uses ItemType.Album and ItemType.Track instead of the plural forms. MediaListView uses Artists and ArtistsWithPerformerRole, and its duration total now reads Duration.MilliSeconds. This panel has to follow the same scheme or it will not build.

I will map each old member to its new one by meaning, not by spelling. File becomes Title, because that column always showed the display title. URL becomes FileUrl, Bitrate becomes FileBitrate, Duration becomes FileDuration, SourceFile becomes FilePath, and TagType becomes FileFormat. The filter query keys become Artists, Composers and Genres. TagCode.Album replaces AlbumTitle, so the Album case now queries the same code it switches on. I could have added local aliases or helper constants that keep the old names alive in this file. That would only hide the vocabulary change and leave two names for one concept, so I will rename directly at each use.

Two mappings need a closer look. The podcast layout had separate cast-date and cast-time columns. The new vocabulary gives EpisodeDate for the date, and I can find no matching time code. Putting EpisodeDate in both slots keeps the column count but shows the same column twice. That needs a follow-up: either drop the slot or find the right code for the time. The other is the radio count prompt. With RadioStation gone, the closest remaining type is ItemType.Item. The header will then say something generic rather than "stations". I should check how GetCountPrompt words Item before I accept that.

The sorting changes need care too. Podcast source files used to sort by the File code, which stood for the title. Sorting by Title should give the same order. MediaFileComparer also has to handle EpisodeDate as a date and not as text, or the descending episode order will break. I should confirm that in the comparer. The column list feeds Me.fileList.Settings.Fields. Saved column settings that stored old codes will probably need a look wherever they are loaded, but that is outside this panel.

A test should pin down several things. It should check the column codes produced for each content type: Radio, Podcast, NowPlaying, Playlist, and the default with displayArtistAlbum both true and false. It should check that episodes come out newest first. It should check that choosing an Artist, Composer, Genre or Album filter value builds a query on Artists, Composers, Genres or Album and returns the same files as before. Finally, it should check the text of the radio-grouping count prompt, so any change in wording is noticed and not silent.